The ID3 tag-size reading code keeps a local variable that shadows the `headerSize` field only to copy it over afterward. Elsewhere in the project, getters cast fields to the type they already have. This redundancy is noise. Tidy it without changing behaviour.

The method skips three bytes, reads the four size bytes, and repacks them into `size2` across byte boundaries. It then declares a local `ulong headerSize` with the same name as the field, sums the shifted parts plus 10 into it, and assigns it to `this.headerSize`. The local does no work, and the shadowing makes it harder to tell which `headerSize` a line refers to. I'll drop the local and assign the computed value straight to `this.headerSize`. The shifting and the +10 for the tag header stay exactly as they are, so the resulting offset doesn't change. The comment saying headerSize is the byte offset where the tag ends still holds.

In the same spirit, the lyric and cover-art getters in other classes return `(string[])this._Lyrics` and `(Image[])this._CoverArt`. Those casts are probably redundant if the fields already have those types, so I'll remove them there too. This is worth a quick look when the build runs. Any test should confirm that a known tag yields the same `headerSize` as before.